In HtmlEvidence, the two lambdas that walk a mention's ancestor nodes use unrelated parameter names: the one that builds the placement path uses `ct` and the one that looks for a testimonial ancestor uses `db`. Both range over the same HTML nodes, so the names hint at a meaning that isn't there and make the role-classification line harder to follow. I'd like both to use one plain, consistent name for a node, with no change at all to the placement strings or to which role a mention gets.

Inside HtmlEvidence, each text segment gets a `placement` string built from up to four entries of `ancestors`, which is `container.AncestorsAndSelf().Take(8)`. It also gets a starting `role`, decided partly by whether any of those ancestors is a `blockquote` or has a class or id matching testimonial, customer-review or client-review. The placement lambda names its parameter `ct` and the testimonial lambda names it `db`. Neither name says anything, and they differ even though both iterate the same node array. Someone reading the long `role` expression could easily think `db` refers to something database-related.

I'll rename both parameters to `n`, short for node. A longer name such as `node` would make the `role` line, which is already very long, even harder to scan. A single-letter name is the normal choice for a throwaway lambda over a node sequence. Using the same name in both lambdas also shows they work on the same kind of element. The names are local to their lambdas. I'll still check that no `n` is in scope in the enclosing method, because since C# 8 a lambda parameter may shadow an outer local with the same name.

Nothing else depends on these names, so no other code has to change. The behaviour has to stay exactly as it is. `placement` should still join each node's `Name` with a dot and its class when the class is present, and `role` should still come out as "Customer/testimonial" under the same three conditions as now. After that, the existing precedence chain (bank/payment, website designer, service provider) still only runs on unresolved mentions. A regression test should feed in one mention nested in a `blockquote` and one inside a plain `div` with classes. It should then check the exact placement string and the resulting role for each, so any accidental change to the lambda bodies during the rename gets caught.